The scene logic class LogicOfScene312 has four coroutines named ce, cf, cg and ch. The names say nothing about what each one does, and the comments that explain how they interact refer to these same opaque names. This makes the scene's startup flow hard to follow and to maintain. The coroutines should have descriptive, consistent names that read as a related set of startup routines, and the comments should use those names. Any call sites elsewhere must keep working, and behaviour must not change.

Right now LogicOfScene312 declares four private IEnumerator methods named ce, cf, cg and ch. The first resets Taimer.Value to zero, and its comment says this is done so that cf and ch count from a clean state. cf updates a text object through Collection.Get(123) with Kolichestvo_sobrannikh_modelei. Once that count is greater than or equal to 28 it raises an assembled flag, and its comment says ch consumes that flag on its next pass. Readers have to decode two-letter names to follow this chain, and the names do not even mark these methods as a group.

I am renaming them StartupRoutine1 through StartupRoutine4, keeping their current order, so that ce, cf, cg and ch become 1, 2, 3 and 4. I am keeping the numbering rather than naming each one after its behaviour. Several bodies are only partly clear to me, so a behavioural name could easily mislead. A shared prefix with an index at least states that these are sibling routines that run at startup. The two comments that mention cf and ch need updating, otherwise they will point at names that no longer exist. The method bodies, including the logger scope strings and log IDs, stay exactly as they are. Those strings are opaque identifiers and should not be touched.

The main risk is the callers. Because this is a partial class, the StartCoroutine calls or other references to ce through ch probably live in another part of the class, and they have to be renamed in the same step or the build breaks. Any reflection or string-based lookups of these names would also need checking. There is no behaviour to test beyond confirming that the project compiles and that the scene still starts all four routines and reaches the 28-model threshold as before.